When a level scene is built, each button's "initial" sprite is a brand-new sprite made from a hard-coded name. It is not the sprite the button actually shows, and its name can drift from the button it belongs to. Scripts that restore or compare a button's resting look therefore hold a different object than the one on screen. The resting sprite should be exactly what each button's renderer displays. The pressed sprite should follow the button's own name, for both the end-of-level buttons and the pause-menu buttons.

Right now `Build` fills the sprite fields on the hit script (`initLevel`, `pressLevel`, `initRes`, `pressRes`, `initMain`, `pressMain`) and on the pause buttons script (`initPause`, `initResume`, and the rest) by calling `Art` with string literals such as "nextLevel" or "pauseMainMenu pressed". `Art` creates a new `Sprite` each time. So the "initial" sprite can never be the same instance as the one on the button's `SpriteRenderer`. Any code that swaps back to it, or checks which sprite is current, is dealing with a lookalike. The literals also repeat knowledge that already lives on the button objects, so a rename in one place quietly breaks the match.

I'll add two small helpers next to `Art`. One returns the sprite currently on the button's `SpriteRenderer`. The other builds the pressed sprite from the button's own name plus " pressed". Every assignment in both blocks goes through them, using the button objects already in hand: `next`, `restart`, `main`, `pause`, `resume`, `pauseRestart` and `pauseMain`. Taking the resting sprite straight from the renderer beats keeping the literals and only fixing the names, because it is the real object on screen.

There are two edge cases. Each button must carry a `SpriteRenderer` by the time these fields are set, or `GetComponent` yields null and the build throws. Deriving pressed names from the GameObject name changes them if a button's object name differs from the old literal. I still need to check how these buttons are created and whether anything depends on the old pressed names. A test should pin down two things for each button after `Build`. The init field must be the same reference as that button's renderer sprite. The pressed field's name must equal the button's name followed by " pressed".